In the VALBEZA M10 board window, the factory calibration is only read when the user clicks a button on the calibration page. Until then an edited gain cannot go out in the whole record. The calibration should be read when the window opens, so edits take effect at once.

Today UpdateLoop does one synchronous read of values, configuration and outputs before polling starts. Calibration is not part of that read, so _calibrationValid stays false until the user presses CalibrateClear on the calibration tab. The test for the whole-record calibration write relies on that click. I will add a synchronous GetCalibration(0, …) to that same initial sequence, after the output read. Triggering the read from the tab change would also work, but then a user could edit a gain through some other path before the read arrives. The startup read already exists for exactly this purpose, filling controls even when IO polling never runs.

The test then drops the CalibrateClear click. It switches to the second page and pumps until _calibrationValid becomes true by reflection. It sets InputGain2_3 to 1.25 and expects the full record to go out. It should pin down that the calibration becomes valid without any button press. I should still check what CalibrateClear does on its own, and whether argument 0 covers every calibration the page shows.